When a dance match ends, the match base class keeps its music timing flags set, so the clock can keep being driven after the match is over. The quit-to-lobby path and the score display are also written inline in the end handler, which leaves subclasses with nothing they can reuse or control. Match modes need to stop the timing cleanly at the end, to show or hide the results screen on their own, and to send a player who quit back to the lobby with the reason.

At the end of a match, the handler in CMatchBase turns mMatchOpen off and sets m_bEnd. If RoomData.HasQuit is true, it builds a BackToWorldData with RoomData.QuitTips(), destroys the room and switches to the lobby. Otherwise it shows ui_score with the room's dancers. It never clears m_bStart or m_bAdjustTimeNextFrame, so the end handler leaves those timing flags set, and whatever reads them may keep treating the clock as driven. The lobby return and the score display are inline code, so a derived match mode cannot call or override either one alone.

I'll split this into three protected methods. ClearMusic resets m_bStart and m_bAdjustTimeNextFrame. BackToLobby keeps the current quit sequence exactly as it is. ShowSettleDown(bool) either shows ui_score with RoomData.GetRoomDancers() or hides it through UIMgr.HideUI. The end handler calls ClearMusic before it checks for a quit, so both paths stop the timing, and then it either goes back to the lobby or shows the results. One parameterized show/hide method seems better than two separate methods, because a subclass can toggle the panel from a single call. I'm also adding serialized WinClip and LoseClip fields for the win and lose cheers. Nothing in this class uses them yet, so derived classes or prefabs probably need to assign and play them.

Edge case: ClearMusic only resets flags and does not stop audio playback, so I still need to check where the music itself is stopped. Tests should pin down three things: both flags are false after the match ends, on either path; the quit path never shows ui_score; and ShowSettleDown(false) hides a score window that is open.